When `removeAll` clears the message queue while a message is on screen, the close event for that message arrives later. `closeUIHandler` then tries to dequeue from an empty queue and throws. A late close after a clear should do nothing harmful, and the queue should continue normally.

Right now `nextMessage` only peeks at the head of `messageQueue` to show it. The removal happens in `closeUIHandler`, which calls `Dequeue` unconditionally when the UI closes. `removeAll` drops the queue and the on-screen message, and `nextMessage` then sends IS_EMPTY. The UI's close for the old message can still come in afterwards. At that point the queue is empty, `Dequeue` throws, and `currentMessage` is never reset and `nextMessage` is never called.

The smallest fix is to dequeue only when `messageQueue.Count > 0`. Everything else in the handler runs as before: `currentMessage` is cleared and `nextMessage` is invoked. I could also track which message is being closed and ignore stale closes, but the handler's `Message` argument isn't compared today, so a count guard is enough here. One edge case remains. If new messages are enqueued after `removeAll` but before the stale close, the guard won't stop it from removing that new head. That probably needs a separate look. I'll update the doc comments on `removeAll` and the handler to match. A test should call `removeAll` with a message shown, fire a close, and check that nothing throws and the system stays usable.